A behavior that lets a user drag a window by clicking and holding on an element does nothing if the element is not yet inside a window when the behavior attaches. This happens with templates and deferred content. Dragging should work whenever the element is later part of a window.

Right now `OnAttached` casts `AssociatedObject` to `FrameworkElement`, calls `Window.GetWindow` once, and keeps the result in `_win`. `element_MouseDown` only calls `DragMove` when the left button is pressed and `_win` is non-null. If the behavior attaches before the element is in a visual tree that belongs to a window, `_win` stays null for good and the element never drags. The existing comment even admits this.

I could hook `Loaded` and look the window up there. Retrying the lookup lazily in the mouse-down handler when `_win` is null is smaller, though, and it covers every path where the element ends up in a window. A mouse down can only happen once the element is displayed, so the lookup should succeed by then. Once found, the window is cached. The left-button check still guards `DragMove`. I also need to update the comment.

A test should attach the behavior to an element outside any window, add the element to a window afterwards, and check that a left mouse-down starts a drag.